The country field in the client modify screen behaves wrongly in two ways. When a country is typed, the India/non-India switch and the country lookup act on the previous value instead of what was just entered. So the pin code requirement, and the locking and clearing of state and city, lag one edit behind. Also, once a country or pin search button has been used, every later country or pin lookup is treated as a full-list request, so typed values are no longer checked. Both should follow the current input every time.

In the country validation path, the code decides whether the pin code is required with `Data.CPCLIENTCOUNTRY.Trim().ToUpper()`. It also decides whether state and city are locked or cleared, and it passes `Data.CPCLIENTCOUNTRY` to `GetCountryListAsync` as the filter. But this runs inside a validation callback whose event args carry the value being validated. At that moment the bound property probably still holds the old value, because validation runs before the source is updated. That explains the one-edit lag. The user types "India", yet the branch is chosen from whatever was there before, and the server lookup is filtered by the stale text. The fix is to read `Convert.ToString(e.Value)` in both comparisons and in the async call. `Convert.ToString` also covers a null value without throwing, where a direct `.ToString()` would not. An empty typed value still falls into the non-India branch, as it did when the property was empty.

The second problem is in the two completion handlers. `m_CountryRequestedAlready` and `m_PinRequestedAlready` are set when a search button wants the full list. The handlers use them to choose between the full-list branch and the typed-value lookup branch. Nothing ever resets them, and the doc comment on the fields even says so. After a single search click, every later completion skips the filtered branch, even one that answers a lookup started from Validate.

I considered resetting the flags inside each branch, or at the points where requests are sent. Clearing them in the completion handler is simpler and matches the one-request, one-callback pattern the handlers already follow: each handler unsubscribes itself first so that one subscription gives one callback. So each handler copies the flag into a local at the top, sets the field back to false, and then routes on the local. I do the reset before the `e.Error` check so that a failed request also leaves the flag clean, rather than making the next, unrelated completion look like a full-list result. The routing conditions still test `this.Data.CPCLIENTPINCODE` and `this.Data.CPCLIENTCOUNTRY` for non-empty, and I leave that alone. Only the flag part changes.

I also update the doc comment on the flags, since it would otherwise describe behaviour that no longer exists. The pin code validation path probably has the same stale-property pattern as the country one. I still need to look at it, but I won't touch it here without confirming.

One edge case: a search click and a typed-value lookup can overlap. Because the flag is consumed by whichever completion arrives first, the second response could be routed the other way. That risk existed before as well, and the handlers already assume one outstanding request at a time. I'm not trying to fix it here.

A test should pin down these behaviours. First, validating "India" when the bound property still holds another country makes the pin required and disables state and city. Second, validating a non-India value when the property still says India clears state and city and makes the pin optional. Third, the country lookup is sent with the typed value. Fourth, after a search-button completion, a later completion with a typed country or pin, and no new search, goes through the filtered branch. Fifth, an error completion clears the flag as well.